A script step that slides or types into an object name that doesn't exist in the scene crashes the player with a null reference instead of saying so. Such steps should report "no object <name>" and let the rest of the script keep running.

Today the "slide" case in Program.Act presses the mouse, then calls Find(words[1]).GetComponent<UIProgressBar>() directly. The "type" case likewise passes Find(words[1]).GetComponentInParent<UIInput>() straight to UIHost.Type. When Find returns null, both dereference it and throw. Find probably already prints the "no object" message before returning null, so the fix is just to keep the null result in a local and stop there, without adding another message. I still need to confirm that Find prints exactly that text.

For "slide", the null check has to come before Host.Mouse presses the button. Otherwise a missing bar would leave the mouse held down. For "type", the call is simply skipped. A test in BookTests should capture Console.Out, run one bad slide and one bad type in turn, and assert that both "no object" messages appear. Reaching the second act already shows that the first one did not throw.